The code that reads files in this part of the ServerAPI, and in the related wrapper and criteria classes, uses throwaway local names like `t`, `x`, `o` and `r`, plus a misspelled field, `managagementpacks`. This makes the code harder to read and maintain. The names should say what each value is, with no change in behaviour.

Both file-reading methods here check that the file exists. If it does not, they throw InvalidOperationException. Otherwise they open a StreamReader through FileInfo.OpenText inside a using block and return ReadToEnd. The reader is called `t`, which tells the reader of the code nothing. I want to rename it to `reader` in both methods. The existence check, the exception message, the disposal and the returned text stay exactly as they are. I am not merging the two near-identical methods or swapping in File.ReadAllText. That would be a behavioural and structural change, and this work is purely about naming.

The same naming cleanup applies across the facade. The projection variables become `emop`, the criteria become `criteria`, the builder becomes `builder`, and the relationship becomes `relationship`. The `managagementpacks` field becomes `managementPacks`. That field is private, so probably only its own class needs updating, but I should still grep for other uses. No new test is needed. The existing tests for file reading, criteria building and the projection Get and Create methods should pass unchanged, which confirms behaviour is untouched.